The automatic Z report does not run at its configured time. The timer compares the clock against the report time in a form the setting never holds, for example its default "23:59". Even when a report does run, the "already taken" state may never clear, so no later automatic report follows. Separately, when a job file fails to load, the usual pre-job cleanup is skipped, so leftovers from an earlier job may remain. The report should fire once at each matching minute, and every job should start clean.

Today the timer builds the current time as hour and minute without zero padding plus ":00", so 9:05 becomes "9:5:00", and compares that to FZRaporZamani. The setting's default is "23:59", which that string never equals, so the automatic Z report cannot trigger. FotoZRaporDrmINT has a second problem. It is reset only inside the report branch, after RaporBaslangicIslemleri returns, and only if the minute has already moved on. If the report finishes within its own minute, the flag stays set and the next day's report is blocked, unless some other path such as RaporAlmaIslemi resets it.

I'll format the current time with ToString("HH:mm") so it matches the stored form. I'll move the flag reset to the top of the tick: whenever the flag is set and the current "HH:mm" no longer equals FZRaporZamani, clear it. This frees the flag on the first tick after the minute passes, however long the report took, and the flag still blocks a second report within the same minute. Padding the setting to fit the old format would be worse, because a stored "09:05" would still fail and every existing setting would have to change.

In the job path, IslemOncesiTemizlik currently runs only after IslemKoduDoyasiYukle succeeds. I'll call it before the load, so it runs whether or not the job file loads. textboxLog.Clear stays inside the success branch. I still need to check what IslemOncesiTemizlik touches, to be sure calling it before the load is harmless. Tests should pin the "HH:mm" match, a single report per matching minute, a second report at the next matching time, and clean state after a failed load.